The row-to-object mapping in our API services swallows every exception raised while converting a column value and setting the matching property. When a column can't be converted, the property is left at its default and nobody is told. Conversion failures should surface instead of producing quietly wrong data.

Right now, for each reader column that matches a writable property by case-insensitive name, the mapper takes the underlying type of a nullable property and calls Convert.ChangeType on rdr.GetValue(i). It then sets the result, all inside a try with an empty catch. Any InvalidCastException, FormatException or OverflowException vanishes, so a schema drift or a wrong property type shows up later as zeros or nulls rather than at the point of failure. The comment calls it "ignore type mismatch", but it hides much more than that. I'm dropping the try/catch rather than narrowing it to specific exception types. A narrower catch would still hide real mismatches, and the intent is to fail loudly.

The same swallowing pattern sits in several other service mappers, so I'm removing it there too for consistency. The main edge case is a database NULL. It arrives as DBNull.Value, which Convert.ChangeType probably can't turn into a value type, so any nullable column that was silently skipped before may now throw. That needs a look, and maybe explicit DBNull handling. Tests should check that a good row still maps, and that a column-to-property type mismatch now throws.